In the price computation of the conjoint simulation, the variables that hold the price attribute's raw value and its coded level are named as if they were about brand. This misleads anyone reading or maintaining the price logic. They should be named for price, with no change in behaviour.

The method takes the price attribute's entry from dicTables. It finds the attribute's index in priceinfo.Sources and reads that slot of adValues into a variable called brandValue. Later it codes that value against the matched prices into brandLevel, leaving it at 0.0 when the value equals Double.Epsilon. Finally it maps the level back through LevelValues.ToLevelValue on the study levels of priceattribute. Nothing here concerns brand. The names are probably left over from similar code for a brand attribute, and they suggest the wrong attribute is being read.

I am renaming them to priceValue and priceLevel, which matches priceattribute and priceattindex nearby. Both are locals, so no callers or other files are affected. The Epsilon check, the level coding and the return value stay exactly as they are. This is a pure rename, so no new test is needed. Existing tests of the price computation, if there are any, should pass unchanged, including the Epsilon-gives-level-0 case.